The generated device-model source files for TCP_11_1051_0101_8x1B carry many using directives for namespaces they never reference. This clutters the files and produces compiler and IDE warnings. Each file should keep only the imports it actually needs, and behaviour must stay unchanged.

This file currently imports the DataObjects Containers, Parameters and Values namespaces alongside the framework, attribute, CDI, rules and EDD constraint namespaces. As far as I can tell, nothing in the file's body resolves a type through those three. They are probably left over from a shared template that gives every generated class the same broad header. The sibling files in this device-model namespace have the same pattern, so I am cleaning them all in one pass instead of suppressing the warning project-wide, which would hide real problems elsewhere.

The risk is an unqualified type or extension method that silently depends on one of these namespaces. Before dropping each import I need to check that the compiler still resolves every name. The build is the test: it must compile with no new errors, and the unused-using diagnostics for these files should be gone. Runtime behaviour cannot change, because using directives affect only name lookup.